Some names in the evaluator of the expression parser are misleading. The private helper that evaluates a bracketed sub-expression is spelled as if it were about "sup" expressions. Inside the token loop, the local operator indices carry numbered names that say nothing about their role, and the numbers do not even run in sequence. Anyone trying to follow the precedence handling has to work out which index refers to the incoming operator, which to the operator on the stack, and which to a postfix operator. The wanted outcome is names that say what each thing is, with evaluation results left exactly as they are.

The evaluator walks the tokens with an operand stack and an operator stack. When it meets an opening bracket, it cuts out the bracketed text with GetSubExpression and passes it to EvalSupExpression. "Sup" is a misspelling of "sub", because the method handles sub-expressions. In the BinaryOperator case, opId1 is the index of the incoming operator in the operators array. The while condition compares the stacked operator's index against opId1 - opId1 % 2, which is how rank pairs are formed. Inside the loop, opId3 is the index of the operator popped off the stack. In the postfix case, opId4 indexes unaryOperators. The numbered suffixes carry no meaning, and they skip 2, which makes a reader look for an opId2 that is not there.

I am renaming EvalSupExpression to EvalSubExpression at its declaration and at its one call in the bracket case. A rename in the IDE would also catch any other caller, and I should still search for the old name to confirm nothing else uses it. It is private, so the search can stay in this class. Inside the token loop, opId1 becomes opId, opId3 becomes topId for the operator on top of the stack, and opId4 becomes unaryId. The C# case blocks share one scope within the switch. That means each new local name has to stay distinct from every other local in the switch, including a, r, resultCode and opStr. I am choosing names that do not clash with any of them. I am not restructuring the precedence expression itself, because this is a naming cleanup and should not change behavior.

The arithmetic, the comparison with >=, and the order of pops all stay the same. Existing tests on precedence are enough to pin this down. That includes cases like "a-b+c" evaluating left to right, "a+b*c-d", bracketed sub-expressions, and a postfix operator. They should give identical results before and after the rename.